The FTP mail-sending code is hard to read. Every notification sent to the controller casts the MailEngine message identifiers to int, even though they already appear to be plain integer values. This adds noise to every call. The upload loop also names the current file's name "sdi", which says nothing about what it holds. Please tidy this class so the notification calls read cleanly and the loop variable has a meaningful name. Behaviour must stay exactly the same: the same messages, the same payloads, the same file moves and deletes.

Right now this class talks to its controller almost entirely through InvokeNotifyChange. It passes a message identifier taken from MailEngine, such as MsgNotifySelectEmail, MessageNotifyContentChange, MsgNotifyClosePreview, MsgNotifyMailStatusChange or MessageNotifyMailProgress. At every call site that identifier is wrapped in an explicit (int) cast. The spacing is inconsistent too: some calls write "(int)MailEngine" and others "(int) MailEngine". The cast adds nothing a reader needs. This cleanup changes only this file, so the identifiers are probably already declared as integer constants and the casts are redundant. Before I drop them I still need to open MailEngine and confirm that. If any of them turns out to be an enum member, removing the cast would either fail to compile or select a different overload of InvokeNotifyChange, and I want neither.

The payload argument is a separate matter. In SendSingle, SendAll and the upload loop, the status values come from MailEngine.MailStatus, for example MailSended, MailSendedProgress, MailSendedErrorStatus and MailSendedFinishStatus. These are passed as (int) MailEngine.MailStatus.X. Because they sit inside a nested MailStatus type, they are most likely a real enum. The third parameter also probably takes an object, in which case the cast decides whether the receiver gets a boxed int or a boxed enum. Receivers that unbox to int would break if I removed that cast. So I keep the payload casts exactly as they are and strip only the casts on the message identifier argument.

The second part of the cleanup is in the upload loop. The local "sdi" holds fi.Name and is used to build paths under PathGesendet and, on failure, under fi.DirectoryName. The name is unclear and gives no hint of its purpose, so I rename it to fileName. It is purely local to the foreach body, and every use is inside the same block, so the rename has no reach beyond it. The logic stays as it is. On a successful UploadAndRename, an existing file of the same name in PathGesendet is deleted, the file is moved there, and cntOk is incremented. On failure, the file is moved within its own directory. Both branches emit their status notification.

I considered an alternative that the code itself suggests. I could change InvokeNotifyChange or the MailEngine constants to use a strongly typed message enum and drop the casts that way. That would touch the controller and every other caller, which goes well beyond a readability fix. The narrow option is to leave the controller's signature alone and just stop casting values that are already the right type.

There is one thing I notice and leave alone in this cleanup. SendSingle calls InvokeNotifyChange for MsgNotifyClosePreview without passing this, while SendAll passes this. That uses a different overload, and whether that difference matters deserves its own look rather than being folded silently into a cast cleanup. Everything else in these methods keeps the same order: the preview check, the one-second sleep, CreateFtpChannel, SendFiles, LoadFileList and the notifications.

Since behaviour must not change, the main check is that the project compiles and that overload resolution stays the same for every call. Where tests exist, I would pin down that SendAll sends MessageNotifyContentChange and, when result equals cntAll, MsgNotifyMailStatusChange with the integer value of MailSended. I would also check that SendFiles moves a successfully uploaded file into PathGesendet under its original name, replacing any existing file of that name. Finally, I would confirm that the finish status and the content-change notification still arrive after the loop.